When an axis is set up with a plot and a minimum and maximum, its precision is never derived from that range. Labels and markers therefore use a fixed granularity whether the span is tiny or huge. The axis should choose a marker interval that fits the span it covers, for both numeric and date/time data.

The axis constructor stores plot, minimum and maximum, then builds prefs, font and name, but it never sets precision from the range. Whatever precision starts at stays in place no matter how wide the range is. I want precision to index into a list of marker intervals, ordered from coarsest to finest, and to stop at the coarsest interval that the span holds at least twice. I compute the span with p.GetDistance(min, max). I pick the candidates by p.DataType. Numeric data gets 10, 1, 0.1 and 0.01. DateTime data gets tick counts, assuming 10,000,000 ticks per second, for roughly a year, a month, a day, an hour, a minute and a second. Any other type falls back to a single interval of 1.

The loop stops at the last index, so even a very small span never indexes past the end of the array. I have to check two things. First, that precision really starts at 0 before this code runs, because the loop only ever increments it. Second, that the code which draws markers reads precision against these same intervals. The tests should pin down a few cases. Numeric spans of 25, 5, 0.5 and 0.001 should give indices 0, 1, 2 and 3. A two-day DateTime span should give the day index. A non-numeric, non-date type should give 0.